When a data or names XML file fails to load, the program loses the data already loaded: the positions and old parishes are emptied. A later save then writes to the wrongly chosen file instead of the one loaded before. The failed file also stays open and locked. After a failed load, the data loaded before should stay in place and a save should go to the previous file. Every file the loader opens should be released, whether parsing succeeds or fails.

Today each loader builds an XmlTextReader on the path, calls Read and then Load, and closes the reader only at the end. If Load throws, the reader is never closed. In the names loader the Close comes after the loop over NOME nodes, so a missing attribute such as NIB raises a NullReferenceException mid-loop and the file stays locked too. The data loader calls cargosList.Clear() after Load and before filling the list, so a wrong file empties the list even though nothing new arrives. The other collections it fills are probably handled the same way and need a look. btnOpenXml_Click sets fileName, filepath and path before it calls loadXmlOnStart, so a later save writes to whatever file was picked.

I'll wrap Read and Load in try/finally and close the reader there, and drop the trailing Close. I prefer that to a using block, which would mean restructuring each loader around the reader. For the data, I'll parse into a fresh cargos instance and keep the old one, so a failed load can put it back rather than leaving a half-cleared list. The same treatment has to reach the parish lists further down. In btnOpenXml_Click I'll call loadXmlOnStart with open.FileName and set the path fields only when pb_xml_dados turns LimeGreen.

The test first checks that dd0.xml can be opened exclusively. It then loads the names file as a data file, which should report "Problemas no XML. Verifique se é o ficheiro correto." After that, saving should still write 3 CARGODESC and 2 FREG0 to dd97.xml. For both loaders, a copy with one attribute removed should throw NullReferenceException and still be openable with FileShare.None afterwards.